The units dialog no longer agrees with itself, and the project probably does not build cleanly because of it. The code refers to the area, length and volume controls, and to some decimal boxes, by several names that do not all match the declared controls. Its Cancel button field clashes with the form's own CancelButton property. The preset selection on load is keyed to an enumeration the units object may no longer expose. Opening the dialog should check the right preset, show the stored labels for a custom system, and save them back without losing area or length units.

Today the dialog's load routine selects a radio button by switching on `ModelAndAnalysis.Model.Units.Unit` against five `EUnits` members. `I`, `SI_MM_KG_S`, `SI_KN` and `SI_MN` each check one option. `Custom` checks `Option4Radio` and then calls `LoadUnitLabels`. The label loader and the matching saver copy about twenty unit strings between the model and the controls. For area they use `AreaUnitBox`, and for length `LengthUnitBox`. The rest of the same block uses `TrussCombo04`-style names for its neighbours. Elsewhere in the partial class the preset handlers write to `AreaCombo`, `LengthCombo` and `VolumeCombo`. The enable and disable routines use `AreaBox`, `LengthBox` and `VolumeBox`. So one logical control has three or four names across the files, and at most one of them can match a declared field.

The cause is naming drift across the partial class files, not a logic error. The designer-side declarations are the source of truth, so I want every reference to use one name per control. `TrussCombo04` becomes area, `TrussCombo15` becomes length, and `VolumeBox2` becomes volume. `VolumeBox2` and `MassBox` already appear in this file, so I keep them. The other option is to rename the declarations to the friendlier names, but that touches the designer file and event wiring. It also leaves `AreaUnitBox` in conflict with `AreaBox` and `AreaCombo` anyway, so I go with the names that are already in use.

The same applies to the model API. The load switch should key on the units object's preset index, with integer cases 0 to 4, in the same order as the existing option buttons. I keep the behaviour the comments describe: a value outside those five cases leaves every radio unchecked, and only the custom case copies the stored labels. I still need to confirm that the accessor exists on the units type and returns 0 to 4 in that order. If it doesn't, the switch will quietly check the wrong preset.

`CancelButton` is declared `Friend WithEvents`, and it hides `Form.CancelButton`, which is the property naming the button that Esc triggers. Marking the field `Shadows` makes the hiding explicit and removes the compiler warning. It does not change which button the form treats as its cancel button. I should check whether the designer also assigns `Me.CancelButton`; if it does, that assignment now reaches the field, not the form property.

Other parts of the class need matching edits. `ShowStandardUnits` and `ShowAlternateUnits` need `Handles` clauses on `Option2Radio` and `Option3Radio`. Otherwise nothing calls them and choosing a preset never fills the boxes. The decimal readers use `AccelerationPrecision2` and `ElasticModulusPrecision2`. The stress and modulus combos fill from `StressUnits`, not `PressureUnits`. The conversion code uses `NodeCount()` and the material's `ElasticModulus2`. Each of these is a name that has to resolve against the rest of the project, so I want a full build and not just this file.

A test should open the dialog with the model set to each of the five presets and check that exactly one radio is checked. For the custom preset it should also check that the area and length boxes show the model's `Area` and `Length1`. It then saves without edits and confirms that both values come back unchanged; before this fix, these two fields are the ones most likely to be dropped. A second case should toggle `Option2Radio` and `Option3Radio` and confirm that the combos fill only while the radio is checked.